When the wifi check's back end returns an unrecognized status code, or an empty list of status codes, the whole wifi result gets thrown away and replaced with error code 255. Unmapped or missing codes should instead be reported as an unknown wifi error, and the rest of the result should be kept.

Right now, when GetResultData succeeds for "cp-wifi.results.status-codes", the code indexes TemporaryWifiErrorsTable directly with errors[0]. An unlisted code makes the dictionary indexer throw KeyNotFoundException. An empty list would throw too, at errors[0]. The existing comment says that exception escapes to RunWifi, which overwrites the entire result with 255, so one odd status code discards data that was otherwise collected fine.

I'll check for an empty list first and then look up the code with TryGetValue, falling back to AvailableWifiErrorCode.Unknown when it isn't found. That keeps the failure local instead of relying on the outer catch. Only the first code is still mapped, same as before. Tests should cover three cases: a known code maps as it does now, an unknown code gives (int)Unknown, and an empty list gives (int)Unknown. In the last two cases the other fields of retData should stay populated and not be replaced with 255.